The record-adding code in the BRATEZA symbol wrappers carries needless clutter. It builds an exception into a temporary before throwing it, spells out `System.IntPtr.Zero`, and copies keys with a second index that always equals the loop counter. This is a readability cleanup across the wrappers, and what each call does must not change.

Today the one-dimensional dictionary overload checks `fDim`. It builds a `BRATEZAException("Dimension must be 1")` into a local `ex` and then throws it. The multi-dimensional overload copies `item.Key` into `keys` through a separate `j`. That `j` starts at 0 and goes up once per pass of the `i` loop, so it always equals `i`. Both paths set `recPtr` from `System.IntPtr.Zero`, though the code already uses `IntPtr` unqualified. None of this is wrong, but it is noise. I want to throw the new exception directly, index `keys` by `i`, and drop the `System.` prefix. I am not switching to `CopyTo` or LINQ for the copy. The loop makes it clear that exactly `fDim` entries go into an array of that size, and the earlier dimension check guards this.

The same patterns sit in the string-valued sibling class, so I am changing that one the same way. I am also tidying a few redundant casts and a `GetType()` call elsewhere. Nothing here changes behaviour. The add-then-set-level order and the exception text stay as they are. Existing tests should still pass: a wrong dimension should still throw the same message, and multi-dimensional keys should still arrive in order.